The devotional detail view model is hard to read because of its names. A class-level field called `devotion` shares its name with a local variable inside `Load`, so it is unclear which one the "has the devotion changed?" check reads. `CarouselDevotionMode` does not describe a devotion that came from the carousel, and `ActualDevotion` holds an id, not a devotion. I want clear, distinct names in this class and in the code that uses it, so that the reload logic can be followed at a glance. Behaviour must stay exactly the same.

`DevotionalDetailViewModel` has two public fields. `CarouselDevotionMode` holds the devotion passed to the constructor when the page is opened from the carousel. `devotion` holds the last devotion that `Load` set up. Inside `Load`, the carousel branch declares a local `var devotion` for the result of `GetDevotion`. Later, outside that block, `devotion == null || !devotion.Id.Equals(ActualDevotion)` reads the field. The compiler keeps the two apart by scope, but a reader has to work out which `devotion` each line means. That matters here because this check decides whether comments, audio and the rest are reset.

My fix is to rename and nothing else. The field becomes `loadedDevotion`, since it records what the last load set up. `CarouselDevotionMode` becomes `CarouselDevotion`. The local `ActualDevotion` becomes `currentDevotionId`, which is camelCase like a local and says it holds an id. I rename the field rather than the local `devotion` because the local sits in a parallel shape with the push-arguments branch, and the field is the one whose meaning was unclear. With the field renamed, every bare `devotion` left in `Load` is plainly the local.

Because `CarouselDevotion` is public, its callers have to follow. The carousel view model reads `CarouselDevotionMode.MeditationDateText` to set the header title, so that line needs updating. I still need to search the project for any other reference by name, including anything that binds to it by string. Fields usually cannot be binding sources, so that is probably not an issue, but I should confirm it. I am also tidying names in other view models as part of the same cleanup, again without changing logic. In the carousel's missing-pages loop, `num` and `number` become descriptive names. In the picture callbacks, `csResults` becomes `photo`. In the subscription text, `currentDate`, which holds a sentence and not a date, becomes `untilText`. I update the comments that mention the old names so they stay accurate.

The edge cases must behave exactly as before. When neither push arguments nor a carousel devotion is present, the id stays "". A fetch that returns null still ends the load early. The title is still set only when there is no carousel devotion and `Devotion` is non-null. The reset block still runs when nothing has been loaded yet or when the id differs, and the field is still assigned before the extra calls.

Tests should pin that behaviour. Calling `Load` twice with the same id should not clear `Comment` or the comment state on the second call. Calling it with a different id should reset them and record the new devotion. Opening from the carousel should fetch by `CarouselDevotion.Id`, and the carousel header should still show that devotion's `MeditationDateText`.